The Yogiyo receipt parser has two problems. First, total-amount lines such as "합계 : 16,000" are not recognized when whitespace comes before or around "합계". Second, when a sub-menu line like "- option" appears before any main menu item has been parsed, the parser crashes with a null reference instead of carrying on. Both issues make order analysis fail on real receipts. The parser should accept the total line however it is spaced, and it should tolerate stray sub-menu lines without throwing.

The amount pattern mPatternAmount is currently written as "^s{0,}합계s{0,}:\\s{0,}". The first two quantifiers are missing their backslash, so they match the literal letter "s" repeated, not whitespace. A line with leading spaces, or spaces between "합계" and the colon, therefore fails to match. The third quantifier, after the colon, is escaped correctly. I'll escape the first two so the pattern reads as intended: optional whitespace, "합계", optional whitespace, a colon, optional whitespace. This is the only change needed, because the rest of the pattern already expresses the intent.

In both sub-menu parsing branches, around the mPatternSubMenu1 match, the code goes straight to orderMenuItem.subMenu once the regex succeeds. If a receipt has a "- ..." line before any main item line has set orderMenuItem, that access throws. I'll add orderMenuItem != null to the existing condition. That way such a line simply doesn't take the SubMenu1 path. Whatever else handles unmatched lines there probably sees it instead, and I should check what that fallback does with it.

An alternative would be to create a placeholder menu item to hold an orphan sub-menu, but that would invent order data. Guarding the condition is the smaller and more honest fix. I'll apply it in both places that share the logic.

Tests should pin down two things. First, "  합계 : 16,000" and "합계:16,000" both match the amount pattern. Second, a receipt whose first item-section line is a sub-menu parses without an exception in both code paths.